Searching from the tree view is broken for some nodes. Pressing Ctrl+F while a department node is selected never passes the department id, and it throws whenever a meeting ("M") node is selected. Running a search while a contacts ("C") node is selected throws before the contacts results can appear. Searching should work from department, meeting and contacts nodes.

The Ctrl+F handler starts with tyoe = -20 and converts _treeNodeID to an int only when the id contains "M". That is inverted. Department ids are numeric and never reach the conversion, so FormCtrlF always gets -20 for them. Meeting ids contain "M", so they are passed to Convert.ToInt32, which always throws because an id containing "M" is never numeric. The search-result handler that splits obj on '&' has the opposite test: it converts whenever the id lacks "M". That handles departments and meetings correctly, but a "C" contacts id also gets converted and throws before the contacts branch can run.

I'll make both places use the same rule. Convert only when the id contains neither "M" nor "C", and otherwise keep -20 as the marker for meeting and contacts nodes. I'm not adding TryParse, because that would hide bad department ids rather than mark the node kind. The comments next to both checks need updating too. Tests should cover a numeric department id being passed through in both handlers, plus "M" and "C" ids giving -20 without an exception, with the "C" case reaching the contacts branch.